The DVD conversion grid code is hard to read and review. Locals in the device-grid refresh methods, the profile selection loop and especially UpdateTreeListTitle have names like index, flag1, flag2, flag3, index1, index2 and treeListViewItem2. These say nothing about what they hold. Single-use nullable temporaries clutter the check-box updates, and ResetQualityLevel stores a value it never reads. I want the locals named for their roles and the temporaries and unused variable gone, with behaviour exactly unchanged, so the menu/title check-box rules can be followed and maintained safely. The doc comments should match the new names.

Today UpdateTreeListTitle tracks three separate bits of menu state in flag1, flag2 and flag3. I have to trace the switch statements to see what each one means. flag1 is what gets passed to KeepDVDMenu. flag2 becomes the menu row's IsChecked, and flag3 becomes its IsEnabled. index1 is 1 when m_bHasMenu is set and 0 otherwise, so it is the offset of the first title row. index2 walks the titles. The summary comment and the IsDVDTitleEmpty comment already have to explain these by naming index1 and index2, which shows the names are not doing their job. I will name them for their roles: bKeepMenu, bMenuChecked, bMenuEnabled, nFirstTitleRow and nTitle. I will update both comments to use the new names so they stay accurate.

The row variables get the same treatment. treeListViewItem2 is the title row at Items[nTitle + nFirstTitleRow], and treeListViewItem3 is a chapter row under it. I will call them pTitleRow and pChapterRow. That matches the p-prefix style the class already uses for members like m_pTreeListView and m_pProfileComb. In ShowDeviceSelectedGrid and ShowDeviceListGrid, the local called index is really the old grid being disposed, so pOldGrid fits. In the profile loop, cimcProfile becomes pProfile. The inner chapter loop counter index3 and the profile loop's index are real indices, so I am leaving them as they are.

The nullable1, nullable2 and nullable3 temporaries only convert a bool to bool? before assigning it to CheckedBtn.IsChecked. C# converts bool to bool? implicitly, so assigning bMenuChecked or bTitleChecked directly gives the same value. I will drop the temporaries rather than rename them. That removes one line of noise around each check-box update.

In ResetQualityLevel, the result of GetDVDMgr goes into ptr, which never seems to be read afterwards. I still need to confirm that against the rest of the method body. I am keeping the call itself and only discarding the assignment. GetDVDMgr may have side effects I can't rule out, and removing the call would be a behaviour change, which this work is meant to avoid. A cleaner alternative would be to delete the call entirely. I am not doing that without first checking what GetDVDMgr does.

The main risk in a rename like this is a missed occurrence or a variable captured under the wrong new name. The spots I will check carefully are these. Each of the three CheckState branches and the CanKeepDVDMenu override must still set the same values in the same order. The title row must still be indexed with the first-row offset. The PropertyBtn logic for scopes 1150, 1151 and 1152 must still read the title's checked state. Because the names are local, the compiler will catch any leftover reference to an old name. What it cannot catch is two swapped names of the same type, such as the menu-checked and menu-enabled flags. So I will compare those assignments line by line against the switch. Other files may reference these names only through comments, and those should be looked at too.

Tests should pin the observable state rather than the names. For a disc with a menu, each scope should leave the menu row's IsChecked and IsEnabled as before and pass the same value to KeepDVDMenu. When CanKeepDVDMenu returns 0, all three must be false in every scope. Title rows should land at the right offset with and without a menu. Chapter rows should mirror their title, and empty titles should be skipped untouched.